When someone edits only the PWA username in the configuration dialog and leaves the password field blank to keep the stored password, the new username is quietly thrown away. A username change should be saved whether or not a new password is typed.

Right now the save handler writes PwaUrl and then touches the credentials only when UserCredentials.Password is non-empty. Inside that check it sets both PwaPassword and PwaUsername. So if I change only the username and leave the password field blank, nothing about the credentials is saved, and the old username stays. The comment says this was done on purpose, to keep the two as a pair. But users expect that an edited field gets saved, and the blank password field is meant to mean "keep the stored password", not "ignore my username edit".

The fix is to leave the password write under its guard and move the username assignment out so it always runs. I'm not dropping the guard, because then a blank field would overwrite the stored password with an empty one. The comment needs rewording to match the new behaviour. The sibling configuration forms have the same paired logic and need the same change so they stay consistent. One of them uses an else-if that has to become a nested check. A test should check two cases. First, a new username with an empty password updates PwaUsername and keeps the existing PwaPassword. Second, a new username and password together update both.